Three things go wrong after reopening a saved section file. The centroid pole box does not reliably show the mid-height of the section actually in use. Switching the interface language drops the open file's name from the window title. Reopening with the T-section tab selected does not give the T section's pole. The pole feeds the analysis and the title identifies the working file, so both should be correct.

The main-window round-trip test builds a rectangular section, fills in TextBox_T_Bg and TextBox_T_Hp and saves. It does not yet say anything about TextBox_polo or the title. I think the pole is derived from whichever height fields happen to be filled, not from the section on the selected geometry tab. The language menu rebuilds the form caption and probably resets it to the bare program name, losing " - " and the file path. The fix is to compute the pole from the active tab's height, both on load and when TabControl_geometria changes. The language handler should build the title from the stored file name the same way loading does, not from a fixed string.

To pin this down, the test also sets TextBox_T_Hg to "600" so the T section has a real height. After reopening it expects a pole of 250 for the rectangle. It then switches MenuItem_lingua_english and expects "RC_ABC - " plus the file. Finally it selects TabPage_T, reopens via MenuItem_file_apri and expects 300, half of the 600 height.